The skill-slider update code gives its computed value the name `returnVal`. Nothing is returned, because the value only goes to `SetSkillSliderVal`. The same thing has a different name in each operator skill component, which makes the slider logic harder to read. Give the value a name that says what it is, and use that name consistently.

The method computes a float and passes it straight to `m_OperatorManager.SetSkillSliderVal`. While the skill is active it is `1.0f - m_TimeSpend / m_SkillDuration`. While charging it is `m_TimeSpend / m_SkillCost`, capped at 1.0f. The method never returns it, so `returnVal` is misleading. The value is a fraction for the slider, so I'm renaming it `ratio`. The sibling skill components call the same thing `returnVal` or `skillFactor`, and I'm renaming those to `ratio` too so they all read the same way.

This is a rename only, so the behaviour has to stay the same. The branch on `m_IsSkillActivating`, the cap at 1.0f and the argument order stay as they are. The existing example comment (5 s of 23 s giving about 0.22) still holds. Any tests should keep passing unchanged, because the slider values sent to `SetSkillSliderVal` are the same. I'm not fixing anything here, such as a zero `m_SkillDuration`.